Two monster tests each repeat the same four lines to build a stage-25 battle: set the stage, create the battle scene, activate it, and collect its Monster components. Any change to how a test battle is set up has to be made in both places, and the tests are harder to read because of it. I'd like that shared setup written once and reused, with no change in what the tests check.

Right now HitsKillsAndSoulsAreCountedOnceAndTheBossIsNotKilled and ABounceHalvesTheDamageDownToOne each set GM.stage to 25, call Scene.Battle(), activate the battle's gameObject, and map battle.enemy to a list of Monster components. The first test goes on to use the battle object. In the second, the battle local looks unused in the part I can see, so I'll confirm that. I want one static helper on the test class that does these steps and hands back both the BattleManager and the monster list. Returning the battle and giving the list through an out parameter lets the first test keep the battle and the second drop it, and neither needs a tuple or a wrapper type. The out parameter is a List<Monster>, so I need a using for System.Collections.Generic. A short doc comment should say what the stage-25 lineup contains: one Big, two Middle and two Small monsters. The tests already depend on that with First and Last by size.

Moving the stage setup into a shared helper is the better choice over a constructor or fixture, because not every test in the class may want stage 25. No assertions change. Passing tests afterwards is enough to show the extraction kept behaviour the same.